Tweak settings in the dashboard view model go through two helpers: WantTweak only forwards to Tweak with its arguments reordered. One helper should remain, with a parameter doc that describes what the value actually holds. The mode list should come straight from BotModes.

The partial class has a private Tweak(values, wanted, setting, tweak, percent) whose doc calls the value an HP percentage for a lift. The other part of the class has a one-line WantTweak(setting, tweak, value, wanted, values) that only forwards to Tweak. Callers probably use WantTweak, so that is the shape I keep. I rename Tweak to WantTweak with WantTweak's parameter order and make the value required. I also rewrite the doc to say the value is the cast bar's ms or the speed, and I delete the forwarder.

The wanted parameter stays IDictionary<string, int?>, so callers passing a Dictionary still compile. Any direct caller of Tweak needs a look, since the name and argument order both change. Modes currently builds "Manual", "Auto-pilot", then the rest, so it can simply return BotModes.All. That only holds if BotModes.All already lists those two first, which I need to check. A test should pin the mode order and check that a toggled setting lands in wanted with its value.